UI Automation clients get wrong answers from the grid list. Hit-testing a point over the grid doesn't find the row under it. Usually it finds nothing, or only whatever sits at the grid's top-left corner. The rows are also reported as embedded fragment roots, although they are ordinary children. And the grid offers no way to ask which rows are currently selected. Screen readers and UI test tools need to locate rows by position, see a clean element tree, and read the grid's selection. That requires correct hit-testing, rows exposed only as children, and selection reporting on the grid itself.

Right now `ElementProviderFromPoint` converts the screen point to grid client coordinates. It then tests it against each row's `RowControl.ClientRectangle`. A client rectangle is relative to the row itself, so its location is probably (0,0). That means the check ignores where the row sits in the grid, and only a point near the grid's origin can match. The fix is to keep the rectangle's size and move its location to the row's real position. I get that by converting `RowControl.LocationToScreen` back through `dSkinGridList.PointToClient`. Both sides of the comparison are then in the grid's client space. The first matching row still wins, and only a row is returned, never a cell. The tree provider has the same bug with its items, so I'm making the same adjustment there.

`GetEmbeddedFragmentRoots` currently builds a provider for every row. Rows aren't separate fragment roots; they're reached through `Navigate` from this root. Listing them here can make clients see each row twice or treat it as a foreign subtree. Returning null is the right answer for a root with no embedded fragments.

For selection, the grid root implements `ISelectionProvider`. `GetSelection` walks `RowCount` and returns a fresh `DSkinGridListRowProvider` for each row whose `IsSelected` is set, so an empty array means nothing is selected. `IsSelectionRequired` is false. `CanSelectMultiple` is true because `AddToSelection` on a row leaves the other rows selected. Separately, the row's `Select` is changing to deselect every other row, which fits the single-select meaning of that call. I still need to check that `GetPatternProvider` on the root hands back this object for the selection pattern id, next to the grid pattern. Otherwise clients won't discover the new interface.

Tests should cover these cases:
- A point inside the second or a later row returns that row's index, and a point outside all rows gives null.
- `GetEmbeddedFragmentRoots` returns null.
- With rows 0 and 2 selected, `GetSelection` returns exactly those two, and with none selected it returns an empty array.
- `CanSelectMultiple` reports true and `IsSelectionRequired` reports false.